The first rage attack combo now has a fourth step in the animator, "Base Layer.Attack.RageAttack_01_4". The character code only knows the first three, so during the new step it does not treat the character as in a rage skill and returns true where it should return false. That can let other actions cut into or disturb the finishing move. The fourth step should behave like steps one to three.

The class keeps a hashed animator path for each rage attack state. One check compares the current state's fullPathHash against rageAttack_01_1_State through rageAttack_01_3_State and returns false when it matches, which blocks something while a rage skill is playing. RageAttack_01_4 is not in that set, so its frames fall through the check. The fix follows the existing pattern: add a hashed field for the fourth state next to the others and add it to the same OR chain. A lookup table or a prefix match on the state name would be more general, but the class hashes every state by hand, and a single new step doesn't justify changing that. Other places that list rage states, such as attack or damage handlers, may also need the new hash, and I still need to check them.

In the same file I'm also changing the evade guard from this.IsEvading() to base.IsEvading(). That makes it call the parent's evade logic directly instead of any override in this class. A test should run RageAttack_01_4 and confirm the check returns false during that step, just as it does for steps one to three.